In the hosted test scene, the home screen's offer section holds nothing but a button back to home. The offer's countdown, the two items it gives, the buy button, and the countdown on the home screen's offer button are all missing. Tests that open or buy the offer, or that check those timers, cannot run. The offer section should be built out like the other home sections so its real behaviour can be exercised headlessly.

Right now the home builder sets up the offer section with one call, Btn("HomeButton", home.offerSection, home, "LoadHome"). No OfferManager exists, there are no item controllers, and neither countdown has its text elements. Any offer code that reads itemControllers, quantityText, typeText or countdown.elements would probably fail on null. The fix is a static Offer(home, section) alongside Collection and DailyMissions. It adds an OfferManager with two OfferItemController children. Each child gets Quantity and Type labels and a typeItems list mapping Coins, Packs and Player to a name and a blank sprite. The section also gets a Countdown object, BuyOfferButton wired to "Comprar", the existing HomeButton, and a countdown on home.offerButton.

Both countdowns share the same structure, so I'd use one generic Countdown<T> where T : CountdownOffer rather than two copies. The only difference is the labels. The section's CountdownOffer shows Days, Hours, Minutes and Seconds. CountdownOfferHome gets a single Time label. I pick between them with an exact type check, so that a subclass still gets the single label. Engine.FillBlanks runs afterwards to fill any other fields, and the call site swaps the bare button for Offer(...). Two things still need checking: that home.offerButton has been assigned before this runs, and whether a new Sprite() is acceptable to the offer code that reads it. A test should open the offer and check that both items show a quantity and type. It should also tap BuyOfferButton and check that the reward lands, and check that the countdown texts get filled in.